When the background call behind these web API methods fails or is cancelled, the caller does not get the invalid response with the task's error message. Building the error response itself throws instead. Failed calls should come back as a normal invalid response that carries the real failure reason.

In both else branches, the fallback response reads the task's Result: getClaimsTask.Result?.Exception?.Message in one, and payload.Result ?? payload.Exception?.ToString() in the other. On a faulted or cancelled task, reading Result throws an AggregateException rather than returning null. The ?. and ?? operators never get a chance, and the failure probably drops into the surrounding catch (Exception e). The payload branch therefore never reaches its payload.Exception fallback when the task faulted. On a task that has not finished, Result would block.

I read Result only when Status is TaskStatus.RanToCompletion. Otherwise I take the message from the task's own Exception. I check Status rather than !IsFaulted because a cancelled task also throws on Result, and cancellation still leaves Exception null. For getClaimsTask that case ends at "Unknown error". For payload the message will simply be null, since that branch has no default text.

Tests should cover three cases. A faulted claims task should return isValid false with the message of the task's AggregateException. A cancelled task should return "Unknown error". A faulted payload task should return the exception's ToString.